The business nomenclatures (page ids, statuses, roles, templates, notifications and similar Guid sets) sit in their own namespace. We want them grouped under one type in the Helpers namespace, so code can name them as members of that single container, or import them all at once with a static import. The Guid values must not change.

Right now each nomenclature file declares its class inside the MediationPortal.Services.Helpers.BussinessNomenclatures namespace. Consumers pull them in with an ordinary using of that namespace. I will keep the name but move it up one level. Each file will declare a public static partial class BussinessNomenclatures in MediationPortal.Services.Helpers, and its existing type will be nested inside it. Being partial, the class is assembled from all the files, so each file stays independent and only grows by a wrapper and a closing brace. I will leave the inner bodies at their current indentation so that nothing inside them changes, including the Guid literals, which are stored data.

Nested types are allowed in a static class, so the non-static role class and the eNotification type (which is built with a constructor) can still be nested. A nested static class cannot hold extension methods, though, and it is unclear whether any of these classes define them, so I need to check. Every file that has a plain using of the old namespace has to switch to using static MediationPortal.Services.Helpers.BussinessNomenclatures. A fully qualified reference probably still resolves unchanged. The main test is a clean build. I would also add a check that a few known Guids still equal their literals when reached through the new container.